The corpus Like-Aboutness analytics page is out of step with the shared analyser page API and the helper calls it relies on, so it does not build or behave like its sibling pages. It needs to compile against the current base page, the analyser status values, the agent display helper and the chart sizing types. It should show its figures once the analysis has completed, label agents with their context, and keep its four export commands for data tables working. This matters because the page is unusable until it matches the APIs the rest of the desktop project uses.

The page sets up four sized charts and then, in ShowData, returns early unless the analyser status is ShowableData. After that it fills labels and chart series. Agents get their display names from UiUtils.AgentToDisplay with a named argument useSubstitution. The export helpers call the Compose*Table methods through the Analyser property, which the page overrides with the concrete LikeAboutnessAnalyser type. Several of these calls do not match the APIs the page is built against. Other pages being brought in line at the same time use different parameter names, such as strText, img, ac and tsmiParent for AddExportCommand, so this page needs the same treatment.

First, the override of Analyser. An override has to match the return type the base page declares. The base probably declares it as Common.Analyser, so I am changing the override to return Common.Analyser while still returning m_ana. That breaks the export helpers, because the base type probably does not expose ComposeLinkedAgentReferencedConceptsTable and the other table builders. I could cast Analyser back to LikeAboutnessAnalyser in each helper, but the page already holds a strongly typed m_ana, and ShowData already uses it everywhere. Calling m_ana directly in all four export methods is simpler and matches the rest of the class.

Second, the status check. The early return should fire when the analysis has not completed successfully. The status value to test against is FinishedSuccess, not ShowableData, which probably does not exist in AnalyserStatus. The condition keeps its shape, with a not-equals test and an early return, so any other status (running, failed, and so on) still leaves the labels blank after RefreshUI. I need to confirm that no other state should also count as showable. That is worth a look in the other analyser pages.

Third, the agent labels. AgentToDisplay takes a parameter named bShowContext, not useSubstitution. There are three call sites: the linked-agent series loop, the intra-agent loop, and the list built for the upset or combination data. All three should pass bShowContext: true so the labels stay consistent across charts. The ShowIdentifiers setting is still passed positionally from the default context, as before.

Fourth, the chart size. The current code multiplies km_szChart by a float and then calls ToSize. There is probably no Size-times-float operator that yields a SizeF with ToSize, so the expression does not compile. I am building a SizeF from width and height, each multiplied by Convert.ToSingle(TransformScaling), and then calling ToSize. This is the same pattern the argumentation-model like-aboutness page uses, so the two pages size their heatmaps the same way. ToSize truncates, so at fractional scale factors each dimension rounds down. That matches the sibling page and the behaviour intended by the original expression.

Beyond this file, the other analyser pages need the same signature alignment for SetUp and AddExportCommand, and those are changing alongside this one. For verification, the first check is that the project builds. Beyond that, a test should pin down four things. ShowData should leave labels empty for any status other than FinishedSuccess and populate them when it is FinishedSuccess. Chart sizes at a scale factor of 1 should equal km_szChart, and at a non-integer factor they should equal the truncated product. Each export command should produce the same table text as calling the corresponding Compose method on the analyser directly.